Under Mono, the job detail log dialog ("ジョブ詳細ログ") does not show its top toolbar area correctly. The menu bar and the row of tool strips beneath it (the general tools, find, and help strips) are clipped, so some controls can't be seen or reached. On .NET the layout is fine. The dialog should show the menu with the three tool strips side by side in one row below it on both runtimes, matching how the main form looks.

Right now the constructor calls InitializeComponent, and the setup code that sets the title and icon also places the strips by hand. It puts msMain at the origin, then tsTool at the left edge just under the menu. It puts tsFind at tsTool.Right and tsHelp at tsFind.Right. Under Mono this fails in two ways. First, an AutoSize ToolStripPanel is sized to one line of strips rather than to the rows it holds, so the top panel of tsContainer is too short and cuts off the menu and tool rows. Second, Mono lays out the panel's rows again when the dialog is created, which probably throws away positions set before that point.

I'll turn off AutoSize on tsContainer.TopToolStripPanel right after InitializeComponent. I'll do this only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its current behavior. I'll also move the Location assignments out of the setup code into CJobLogDetailedViewerDlg_Load, before LoadJobLogDetailed runs. The main form places its strips on Load too, so this keeps the two consistent. I'm not setting the panel height by hand, because I'd rather rely on the designer's size once auto-sizing is off. I still need to check that the designer height is enough for two rows. What to test on Mono is that the menu shows at the top with tsTool, tsFind and tsHelp in one row beneath it, nothing clipped. On .NET the layout should be unchanged.